In the star box popup the player sees how many star boxes and mastery boxes they hold and can open one of each. Tapping the box itself does nothing, so there is no way to find out what a star box or a mastery box can give before spending it. Players need that to decide which box to open. A tap on either box should show an info popup for that box kind, appearing from the tapped box, with its description written into the popup's description text. Opening boxes should keep working exactly as it does now.

Today the popup controller wires the close button and the two open buttons, OpenStarboxButton and OpenMasteryboxButton, to OnOpenStarBox and OnOpenMasteryBox. On setup it clears the card views and updates the amounts, and on teardown it unhooks those same open listeners. The box graphics have StarBoxButton and MasteryBoxButton on the scene root, but nothing listens to them, so a tap on a box is simply ignored. That gap is what I am closing.

I'll add two handlers, OnStarBoxInfo and OnMasteryBoxInfo, and hook them up next to the open-button listeners. Each one takes its button's transform as a RectTransform origin and loads the matching popup through PopupLoader. For star boxes that is StarBoxInfoPopupRoot with StarBoxInfoPopupController. For mastery boxes it is MasteryBoxInfoPopupRoot with MasteryBoxInfoPopupController. Both controllers are initialised with the origin and a text field, and the load is run with StartAndCatch so a failure doesn't escape the click handler. Those popup types live in the Store namespace, so I need that using. I'm reusing the existing info popups rather than building a new panel inside this popup. They already describe box contents, and a second copy would drift out of step with the first.

The info controllers need somewhere to write and fade in their description. I'm adding a DescriptionText field on StarboxPopupRoot and passing it to Init, and I'm updating the root's summary to say so. The prefab needs that field assigned. If it is left empty, a tap on a box hands the info controller a null field, so the prefab wiring needs a check. I also still need to confirm that the info controllers' Init accepts this origin and text signature and handles being opened from inside another popup. Teardown must remove both new listeners alongside the open ones, so a reopened popup doesn't fire twice.

The info handlers don't touch amounts or cards, so opening a box stays as it is. A test should check a few things. Tapping StarBoxButton loads the star box info popup, and tapping MasteryBoxButton loads the mastery one, each with its own button as origin and DescriptionText as the target. After RemoveListeners, no tap triggers a load. The open buttons still consume boxes and show the resulting cards.